The DimensionCombo control raises events from COM (focus, keyboard, mouse, drag and drop, expand/collapse, selection, checking, drop-down and roll-up), but .NET callers cannot handle them. DimensionComboClass offers only methods and properties, so code cannot write `combo.OnDropDown += ...` or `combo.OnSelectionChanged += ...`. The only way to react is to hook up the control's connection point by hand. We want every event of the control's event interface available as an ordinary .NET event on DimensionComboClass, so callers can subscribe and unsubscribe with += and -=. The metabase tree combo needs the same.

DimensionComboClass is a thin managed face over the COM control. Every member I can see is declared `public virtual extern` with `MethodImplOptions.InternalCall` and a `DispId`, for example `AdjustDroppedListWidth` at 413. The runtime supplies the bodies and forwards each call to the COM object. There is not a single event on the class. The control's outgoing interface, IDimensionComboEvents, is therefore out of reach for anyone holding the class. A caller who wants OnDropDown or OnSelectionChanged has to find the connection point, advise a sink and manage the cookie, all in their own code.

What is missing is the usual COM-event bridge. That bridge has three parts. One is a source-side interface that lists the events, tagged with `ComEventInterface` to pair IDimensionComboEvents with an event provider. Another is the provider that advises and unadvises sinks. The third is the coclass class declaring the same events so they show up on the type people actually use. I am adding IDimensionComboEvents_Event and explicit implementations on the provider that forward to its add_/remove_ helpers. The remaining step is to declare the 32 events on DimensionComboClass itself.

I am declaring them as `public virtual extern event`, matching how every other member of the class is already written. The runtime then routes += and -= through the event interface to the provider. The alternative would be hand-written add/remove bodies on the class that find and call the provider. That would duplicate logic the runtime already handles, and it would break the pattern the rest of the class follows. The class's base list probably has to include IDimensionComboEvents_Event for this binding to work, and I still need to check that line.

The event names and delegate types must match the interface exactly, from OnEnter through OnRollUp, and the order should follow the interface. A mismatch in either would leave an event unbound or fail when the type loads. Each IDimensionComboEvents_*EventHandler delegate must exist with a signature that matches its method on IDimensionComboEvents. Some of these events take by-ref arguments, such as OnGetNodeImage, OnGetHint, OnChecking and OnCompareItems. For those, the delegate parameter types need a look so that results written by the handler reach the control. Removing a handler that was never added should be a harmless no-op in the provider. The metabase tree combo gets the same treatment with its own event interface and class.

A reflection test should confirm that DimensionComboClass exposes exactly these 32 events, each with the expected delegate type. It should also confirm that every one of them appears on IDimensionComboEvents_Event. Against a live control, a test should attach a handler to OnDropDown, open the list, and see it fire. It should then detach the handler and see that it no longer fires.